The boss test only checks that a bullet appears at x = 40 after the wait, not that the boss fires only when the player is in line with it. A boss that fired regardless of player position would still pass. The test should prove the player's position gates the shot.

Right now the test spawns the boss and checks that it moves left at a scale of 0.8. It then waits 2.1 seconds and asserts that an EnemyBullet(Clone) exists at x = 40 with leftward velocity. That passes whether or not the boss looks at the player. I want the test to cover both sides of the condition. First I record the player's position from Obj("Player") and move the player with Put to the same x but y = 20, probably out of the boss's line of fire. After the 2.1-second wait I assert that no bullet sits at x = 40. Then I put the player back at its starting spot, wait 0.02 seconds, and keep the original assertion that a bullet exists at x = 40 moving left.

The main risk is timing. The short wait has to give the boss a frame or two to react once the player is back, and it must not push the later speed assertion after "wait 3" out of its window. I'm leaving the 3-second wait unchanged. I'm assuming the boss's firing check is probably based on vertical alignment. If it turns out to compare something else, moving the player to y = 20 might not block the shot, and I need to confirm that in AIBoss.